The Acceleration node in Device.xml now holds its fast-scroll thresholds as child elements, GoFastThresholdScrollingTime (milliseconds the user must keep scrolling) and GoFastThresholdScrollingSpeed (items a second), next to the @enabled attribute. The media remote still looks for the old attributes, so configured thresholds are silently ignored and fall back to zero. It also still reads a Function child that is no longer part of the configuration. Please make fast-scroll setup follow the current format so configured thresholds take effect.

InitAcceleration currently builds m_menuAccelerationConfiguration from three attributes on the Acceleration node: @enabled, @goFastScrollingTime and @goFastScrollingSpeed. The two thresholds default to "0". It then looks for a Function child and, if one exists, overwrites m_menuAccelerationFunction from @c0, @c1 and @c1Max. With the configuration now holding the thresholds as GoFastThresholdScrollingTime and GoFastThresholdScrollingSpeed child elements, the attribute lookups never match. Both thresholds therefore quietly become zero, which probably makes acceleration trigger as soon as it is enabled.

I'll keep the overall shape. Enabled stays an attribute, read through XmlNodeNames.Attributes.Enabled with false.ToString() as the default, and Convert.ToBoolean accepts the resulting "False". The time and speed come from the InnerText of the two child elements, selected by their XmlNodeNames.Elements names. They are parsed with the invariant NumberFormatInfo as before, so a decimal point is read the same way on every machine. I'm dropping the Function block entirely rather than translating it to elements, because the configuration no longer carries it. m_menuAccelerationFunction keeps whatever default it is initialised with. I still need to check where that field is declared and used, to confirm nothing expects it to be configurable. The doc comment must describe the children instead of the old attributes and Function.

One behaviour differs from today. Previously a missing attribute fell back to "0". Now a missing GoFastThresholdScrollingTime or GoFastThresholdScrollingSpeed element makes SelectSingleNode return null, and reading InnerText then throws. A non-numeric value also throws, as before. I need to be aware of this when checking existing Device.xml files.

Tests should cover these cases:
- A node with both elements yields the right TimeSpan and float, including a fractional value with a dot.
- @enabled is honoured, and an absent @enabled gives false.
- An absent Acceleration node still leaves fast scrolling off.
- The missing-element case, which currently ends in an exception.